The shared icon set has no close or dismiss glyph, so any place that needs an "X" button has nothing consistent to draw and would need a one-off icon. I want a close icon alongside the existing ones (search, chevron, sliders) that renders with the same sizing and fill as the rest. Files that use the shapes `Path` control should also build without the name being ambiguous.

`XtIcons` keeps static `Geometry` fields built with `Parse` from path data in a 24-unit box, such as `Search` and `Chevron`, and they are drawn as filled shapes. I am adding `Close` the same way rather than drawing two stroked lines. A stroked X would behave differently from every other icon under Uniform stretch and fill brushes. So I outline the X as one closed polygon: two diagonal bars about 2 units thick that cross at (12,12) and run from 5 to 19 on both axes. That keeps it centred and square like the others, and it needs no extra stroke settings wherever it is shown. The view that gets a close button will need to reference `XtIcons.Close`, and I will check those call sites separately.

The name `Path` is probably ambiguous in these files. `Avalonia.Controls.Shapes` is imported, and another `Path`, most likely `System.IO.Path`, is likely in scope too. A `using Path = Avalonia.Controls.Shapes.Path;` alias settles it here and in the other files that use the control, so I don't have to fully qualify every use. A test should check that `Close` parses without throwing and that its bounds stay within 5–19 on both axes, so it lines up with its neighbours.